The abstract Character_32-to-Integer_32 table implementation does not build. Several of its members claim to override base members that don't exist. It also leaves unimplemented the deferred features its interfaces require: extending, putting, pruning, membership tests, the emptiness check and the linear representation. The Natural_8 table and the Character_32 indexable variant have the same problem. I want these abstract classes to compile cleanly. Their concrete descendants should still be able to refine the effective features and supply the deferred ones. This matters because the structures library can't be used until these classes compile.

Right now `TableCharacter_32Integer_32` lists `Structures.Access.BagCharacter_32` and `Structures.Access.TableCharacter_32Integer_32` after the colon. It marks `BagPut`, `Empty`, `ObjectComparison`, `_set_ObjectComparison`, `ChangeableComparisonCriterion`, `CompareObjects`, `CompareReferences`, `_BagPut468` and `_BagPut469` as `override`. The `Structures.Access` names look like the interface side of the library, mirrored by the `Impl` classes, so `BagCharacter_32` is probably an interface rather than a base class. If so, `override` has nothing to bind to, and each of those lines fails to compile.

There is a second, independent failure. The interfaces demand features this class never defines: `Extend`, `Prune` and `Has`, each in a `uint` and an `object` form, plus `Put`, `IsEmpty` and `LinearRepresentation`. The helper bodies depend on them. `ContainerCharacter_32.ccr` is just `Current.IsEmpty()`, and `CollectionCharacter_32.cpa` calls `Current.Has(v)`. `cpb` walks `other.LinearRepresentation()` and calls `Current.Extend` for each item. An abstract class that implements an interface still has to name every member, so these need to become abstract declarations. That leaves the real behaviour to concrete tables.

For the wrongly marked members I'll switch `override` to `virtual` rather than just dropping the modifier. Descendants are expected to refine these, for example a table that fixes its comparison criterion. Making them non-virtual would block that and cause hiding warnings downstream. I'm not introducing a real base class to give the overrides a target. The hierarchy here is built on interfaces, and adding one would mean reshaping far more than this family of classes.

`LinearRepresentation` needs special care. The typed feature returns `Traversing.LinearCharacter_32`, but `ContainerReference.LinearRepresentation` expects `Traversing.LinearReference`. I'll declare the typed one abstract and implement the reference one explicitly by forwarding to it. The cast goes through `object`, though a direct explicit cast between the two interface types would also compile. That cast is checked at run time. If some concrete `LinearCharacter_32` does not also implement `LinearReference`, calling it through the reference view throws, so the linear types still need a look. The overloads taking `object` now sit beside the `uint` ones. Callers passing a boxed `Character_32` must end up in the intended overload, the way `_BagPut468` and `_BagPut469` unbox `.af` before forwarding.

The same fix applies to `TableNatural_8Integer_32` with `byte` and `LinearNatural_8`. It also applies to `IndexableCharacter_32Integer_32`, which implements the interface rather than inheriting this class, so it has the same gap. The static helpers the bodies call, `ContainerCharacter_32.ccr` through `ccu` and `CollectionCharacter_32.cpa` and `cpb`, need to exist with matching signatures. Existing concrete descendants must now implement every new abstract member, so they need checking; some may have relied on members they never defined.

A test should confirm the library builds. It should then use a minimal concrete subclass to check the following:
- `Empty` mirrors `IsEmpty`.
- `ChangeableComparisonCriterion` returns true.
- `CompareObjects` sets `ObjectComparison` to true, and `CompareReferences` sets it to false.
- `_BagPut468` with a boxed character reaches the `uint` `BagPut`.
- `Fill` extends the target with the items of another container.
- Calling `LinearRepresentation` through `ContainerReference` returns the same object as the typed call.